The CQRA05 account query form builds its request package with an insert mode, `InsertModeType.Parent`, that no longer matches the modes the other transaction forms use. Those forms are moving onto the shared set of `OperClass.InsertModeType` values, and this one should too. It still needs to send the operation code "Q" plus the account number, currency and province taken from the selected account. Otherwise it may not build, or may produce a package that differs from its sibling forms.

Today `MakePackage` calls the base builder, then sets `_FileFlag` to "0" and `_CCTRANSCODE` to "CQRA05". It inserts `_CORP_OPCOD` as "Q". It reads `cmbDbAcct.Text` into `AcctStr` and uses `Account.GetSubItem` to split out `Acct_ID`, `CurType` and `InsChnCode`, which become `_CMP_DBACCNO`, `_CMP_DBCUR` and `_CMP_DBPROV`. All four inserts pass `InsertModeType.Parent`. The other forms are dropping their own modes for the same kind of fields. `AddLast` and `safa` become `EnableDouble`, and `itemException` becomes `SingleNode_OutErr`. Some forms also drop using directives and change `DispMode` to a plain integer. That looks like an update to the shared library, and `Parent` is probably no longer a valid or wanted member.

I pick `EnableDouble` rather than `SingleNode_OutErr` because one payment form uses `EnableDouble` for these same debit account, currency and province nodes. That keeps this package consistent with that form. I still need to read what `EnableDouble` does in `OperClass`. If it allows a node to be added again, then any of these four nodes already present in the template from `base.MakePackage` would be duplicated rather than replaced. I have to check that before I rely on it. I also need to search the project for other uses of `Parent`. A test should build the package with a known account string and assert that it holds exactly one of each of the four nodes, with the values split from that string, next to the "CQRA05" code.